The pet screens still reach popups through the lobby's popup manager: the life and task buttons on the pet HUD go through LobbyUIControl.instance._popupMgr with its hard-wired petHPPopup and petTaskPopup fields. The rest of the project is moving to the shared PopupManager, so these screens should open their popups through it too. While I'm in the same views, reward icons are looked up from raw integers: a bare 0x1b for pet experience, and an int cast of the reward type. They should use the reward type enum so the code reads clearly and a wrong value can't slip through.

In the pet growth view, UpdateView sets the name with CommonRewardType.CRT_PET_EXP but fetches the icon with ItemUtils.GetSpriteNameByRewardType(0x1b). That only works if the magic number happens to match the enum. In the pet HUD panel, the reward icon call casts reward.rewardType to int before passing it in. Elsewhere the sprite lookup is now called with a CommonRewardType, and SetPetSkillIcon casts skillArgs[0] to CommonRewardType. So I pass the enum directly: CRT_PET_EXP in the growth view and the reward's own rewardType in the HUD. Then the name and the icon clearly refer to the same item. I should check that the lookup's other callers don't still pass raw ints.

OnLifeClick and OnTaskClick reach popups through LobbyUIControl's _popupMgr and its fixed fields. The other pet screens are switching to PopupManager.instance.GetPopup<T>(), so I use GetPopup<PetHPPopup>() and GetPopup<PetTaskPopup>() here. The call order stays the same: ShowPopup(null, 0f, false) first, then InitPopup or InitTaskInfo. The tutorial NextStep for Outside_14 still runs after the task popup opens. I'm not adding a cached local, to keep this consistent with how neighbouring code calls GetPopup twice in a row. I'll probably still check that GetPopup creates the popup on demand, or returns the same instance on the second call.

A test should check that the pet-exp icon sprite name is unchanged, that the HUD reward icon matches each reward type, and that tapping life or task opens the right popup already initialised, with the tutorial still advancing.